A freshly spawned sprite has its expiry scheduled twice on first activation, because the setup meant to repeat on re-enable also runs alongside the engine's own first start. Pooled and new sprites should each schedule expiry, and any subclass startup work, exactly once per enable.

Right now OnEnable calls Start() unconditionally so that a pooled sprite re-schedules its expiry when it is enabled again. But on the very first activation the engine calls OnEnable and then calls Start itself, so Start's body runs twice. When LoopCount is non-negative, the expiry is scheduled twice. Because Start is virtual, a subclass override that schedules Begin with Invoke also runs twice. The comment in that subclass claims Begin is scheduled only from its own Start, which is misleading: OnEnable's call reaches the override too.

I'll record in a hasStarted field that the engine's Start has already run, set it at the top of Start, and have OnEnable call Start only when that flag is set. That way the first enable relies on the engine's call alone, and every later enable triggers one manual run. I'm keeping Start as the single entry point instead of moving the scheduling into OnEnable, because subclasses already override Start and chain to base.Start. The subclass comment needs rewording to say Begin is scheduled once per enable. A test should check that first activation schedules the expiry and Begin once, that a disable followed by a re-enable schedules each once more, and that a negative LoopCount still never schedules expiry.